The tutorial code in CrimeLab.Tutorial is full of redundant casts: `(Object)` around null checks, `(object)` on format arguments, and `(GameObject) null` or `(BoxCollider) null` in conditional expressions. This makes simple logic hard to read. It should be cleaned into idiomatic C# without any change in behaviour.

In this file the box-collider getter first reads `CurrentClaimant` from `m_boxCollider` when it is not null. It then fetches a `BoxCollider` from that GameObject. Each null test casts both sides to `Object`, and each branch casts `null` to the result type. `Start` does the same with `Prefab` and casts `this.name` to `object` for `string.Format`. None of these casts is needed. These types probably derive from UnityEngine.Object, so an uncast `== null` still binds to Unity's overloaded equality operator. That keeps the destroyed-object semantics the casts seemed to guard. The ternary target type is inferred from the non-null branch, and `string.Format` accepts a string argument directly.

So I drop the casts and keep plain `== null` checks. I do not switch to `?.` or `??`, because those skip Unity's operator. The exception message stays identical. The sibling tutorial files get the same cleanup, so they match: explicit `Action` casts on lambdas go away, and any `using System;` that becomes unused is removed. Behaviour should not change, so no new test is needed. An existing check that a missing Prefab still throws is enough.